Several UI tests for the sprayer configuration screens tap a button that opens another screen or popup, close it, and then poll for up to five seconds until the original screen is free again. That polling is slow and can be flaky on a busy machine. It also hides the case where the tapped command never finishes or fails, because it reports only a timed-out condition. The tests should instead wait for the tapped command itself to complete and then check the state directly, so each test is deterministic and a failure points at its real cause.

Today the tests fire a tap with SendTap and assert it returned true. They drive the screen that opened: cancel it, or click the popup background. Then they call the helper Ate, which loops up to 500 times with a 10 ms delay until a condition holds, such as the popup leaving PopupNavigation's PopupStack or the view model's UILivre going back to true, and finally asserts the condition. So the test is guessing when an asynchronous command has finished by watching for its side effects.

The root issue is that the command run by the tap is asynchronous and fire-and-forget from the test's point of view. SendTap starts it and returns at once. The test has no handle on its completion, so it has to poll. If the command throws, the exception is lost or surfaces somewhere else, and the test just sees the condition stay false until the timeout. The tap commands appear to be SynchronizedCommand instances, which expose an ExecuteAsync returning a Task. If I invoke that directly with the recognizer's CommandParameter, I get the same behaviour as a tap, plus a task I can await.

So I'll replace Ate with a helper, Executando, that takes the View. It asserts the view is enabled, standing in for the old SendTap result check, since a disabled button shouldn't be tappable. It finds its single TapGestureRecognizer, casts the Command to SynchronizedCommand and returns ExecuteAsync(CommandParameter). I prefer this to keeping polling with a shorter interval or a TaskCompletionSource hooked to navigation events. Awaiting the real command is exactly the signal I want, and it also propagates exceptions. The cast will fail loudly if some button isn't backed by a SynchronizedCommand, which I'd rather know about than silently tolerate. Single() likewise demands exactly one tap recognizer.

One subtlety matters. ExecuteAsync must run synchronously up to the point where it opens the new page or popup, before its first real await. Otherwise the line right after, which expects AvisoVelocidade on the popup stack or a ConfigurarTanque as the current page, would not see it yet. That already held with SendTap, because the tests inspected the opened screen immediately, so the ordering doesn't change. Also the test must not await the task before closing the opened screen, or it deadlocks. The task is kept in a variable and awaited only after cancelling or clicking the background.

Then I update the three call sites. In the speed-info test I start the command, inspect the popup, assert UILivre is false while it's open, click the background, await, and then assert directly that the popup is gone and UILivre is true. In the test with two buttons I reuse one variable for both executions, awaiting each after cancelling ConfigurarTanque and ConfigurarSecoes, then assert the current page is the original screen and it is free. In the parametrized button test I keep the colour checks: highlighted while open, white after the awaited completion. Nothing else in the file seems to use Ate, but I'll search for it before removing it.

The tests should pin down that once the command's task completes, the opened screen is gone, the original is current again, and UILivre is true. Those become plain assertions with no timing slack, so any regression in the command's completion shows up immediately rather than as a five-second timeout.